The cleanup routine in VehicleDB that strips empty entries from the user and AI vehicle arrays is hard to read. Its locals are named `list`, `list2` and `a`, so a reader cannot tell which list holds what without tracing the code. Rename them to describe their contents, and keep the behaviour exactly as it is.

RemoveNullObjects copies vehicles.userVehicles into a List, walks the original array, and drops any entry whose Unity bool check fails. It then writes the list back as an array. It does the same for vehicles.aiVehicles, dropping an entry when the entry, its self, or self.prefab is null. Nothing here is broken. The trouble is naming: `list`, `list2` and `a` say nothing, and `list2` sits awkwardly next to the already clear `ai`. I'll rename them to userVehicleList, aiVehicleList and userVehicle, in step with the other renames going through the project.

I'm keeping this to a pure rename. I notice the `new List<>()` that is immediately overwritten, and that List.Remove drops only the first match, which is fine because the loop runs once per element. Tidying either would change structure, not just names, so I'm leaving them for a separate pass. The rename is local to the method, so no callers change. A test, if any, should confirm that null user entries and AI entries missing self or a prefab are still removed while the order of valid entries is kept.